When activation fails because the server cannot be reached, the test only checks the UI flags and the "连接服务器失败" message. It should also confirm that the authorization service is left uninitialised, so a regression there fails the test.

The test for the connection-failure path asserts that UISetting.Activate and UISetting.IsTrailFree are both false and that ActivateService.GetInstance().Message equals "连接服务器失败". It says nothing about the authorization service. A change could leave the UI flags false while the service still ends up initialised, and this test would not catch it. I want one more assertion: ServiceFactory.AuthorizationService.AssertInitial() throws UnauthorizedAccessException in this scenario.

I call AssertInitial and expect the exception, rather than reading some internal state, because that is the check other code uses. Its exception type is the behaviour that matters here. ServiceFactory lives in BriraLin.RAC.UserInterfaces.Services, so the file needs that using directive. No production code changes. ServiceFactory is probably static shared state, so another test that initialises the authorization service could make this assertion depend on test order. That still needs a look, possibly a reset between tests.